On the action hints options page, cancelling restores the fade flags from the last commit, not from when the page was opened. If the page is cancelled before any commit, the edits are not undone. Cancel should return to the values the user saw on opening. Separately, the settings panel stays enabled when the hints list is empty, although there is nothing for it to apply to.

SaveArrowSettings snapshots the live fade flags, and the cancel path puts them back from that snapshot. Its own comment says it only runs on commit. So when a user opens the page, toggles fades and cancels without having committed, the snapshot is stale or was never taken. I'll call SaveArrowSettings in OptActionHints_PreparePage right after Reload(ea.Storage), so the snapshot matches the loaded state. I'll keep the call on commit so later cancels still fall back to the latest saved values, and update the summary to say both. A test should open the page, change a fade flag, cancel, and check the flag has its opening value.

In the enable-state method, hsSettings follows chkEnabled alone. I'll also require lstActionHints.TreeList.Nodes.Count > 0, so an empty list leaves the settings disabled even when the feature is on. This method probably also has to run again when nodes are added or removed. That still needs a look, or the panel could stay disabled after the list fills.